Some identifiers in the search code are misspelled: isFunctinalMatch in UISearchService, and itemValueTypePropety and fondActions in the editor search service. These typos make the code harder to read and search. They should get correct names, and search behaviour should not change.

In UISearchService the local flag is spelled isFunctinalMatch. It is true when the property is a string and its name equals searchViewModel.FunctionalSearchFieldName. In functional mode it is combined with isMatch to decide whether the item matches. The editor search service has similar slips. Two locals hold itemValue.GetType() and are called itemValueTypePropety, even though each holds a type and not a property, so itemValueType fits better. The ref parameter of GetSearchedAction is called fondActions and should be foundActions.

This is a pure rename, so no condition or control flow should move. Most of the names are locals and stay inside their files. foundActions is a parameter of a public method, so I should check whether any caller passes it by name. Positional calls are unaffected. No new test is needed. The existing search tests, both functional and non-functional, should still pass unchanged.